The code that builds the tray icon's context menu is cluttered. Each entry (Lock, Unlock, Show, Options, Exit) is first stored in a one-off local with a meaningless name such as m1, m2, magm, m or m6, and only then added to the menu. The locals are never used again and the names say nothing. I want this method tidied so it is easier to read and extend, with no change at all to which items appear, their order, or what they do.

Right now the method fills AffxNotifyContextMenu by creating a MenuItem for each entry, putting it in a local, and calling MenuItems.Add on the next line. Lock is added only when Settings.PasswordProtectionIsActive is true and CommonResource.ApplicationIsLocked is false. Unlock is added only when protection is active and the application is locked. Show comes next inside the same outer block. After that block, Options and Exit are always added. None of the locals is read again, so they only lengthen the code and add noise through names like magm and m6. I'll pass each new MenuItem straight into MenuItems.Add. I'm not renaming the locals, because a name that is used once and then thrown away still costs a line. I'm also not reworking this into a table or loop: the items have different conditions and handlers, and that would hide the lock/unlock logic rather than make it clearer.

Behaviour must not change. The conditions, the labels, the order, and the handlers LockApplication, UnlockApplication, niShowForm, ShowOptionsForm and niExitApplication all stay exactly as they are. The edit touches only this method, so no other code is affected. A test, if one is wanted, should build the menu in both locked and unlocked states, with protection on and off. It should then assert the item texts in order and check that clicking each item invokes the same handler as before.